In the practice exam, picking a lesson or range that holds fewer than ten matching questions throws an out-of-range error when the ten-question test is drawn. Such a selection should start no test and raise no error, while selections with enough questions keep working as before.

The exam setup gathers the matching questions into quests, fills sort with a shuffled index order, and then takes the first ten entries through quests[sort[i]]. The existing comment already admits this needs at least ten matches. With fewer, sort is shorter than ten and indexing past its end throws, so a lesson with nine questions crashes the start. I return early right after quests is collected, when quests.Count is under 10, before any shuffle, and I update the later comment so it points at that check. I could instead draw min(count, 10) questions, but the test is built around exactly ten. Partially drawing would change what a test means, so starting no test is the smaller, clearer rule.

A test should load a lesson trimmed to nine questions and start the exam. The exam page should stay inactive and no exception should be raised. After switching to a valid selection, StartExam should open the page with useQuest holding ten questions. I still need to check whether the early return leaves any UI state half-changed before it is reached.